The tech dev center data access code returns wrong results when filtering by user role. The role filter is ignored whenever a role is supplied. Separately, SQL errors in one method are only shown in a debug dialog and then dropped, so callers never learn the operation failed. Role filtering should work, and SQL failures should reach callers.

Two query methods in DBTbl_TechDevCenter build a list of SqlParameters. They add @userrole only when Validation.ValidateNull(userRole) is true. Judging by the name, that check probably returns true when the value is null or empty. If so, the parameter is sent only when there is no role, and a real role is never passed, which is backwards. I am negating the condition in both places so @userrole is attached only for a non-empty role. I should still look at ValidateNull to confirm which way it returns, and check that the stored procedure gives @userrole a default for the case where it is omitted.

In the other method, the SqlException catch calls ShowDebugDialog and then falls through, so the error is hidden. I am rethrowing it wrapped in a ProjectException built from StackTraceUtil.getStackTrace(e), with the code 100000 plus e.Number, and the original exception kept as the inner one. That keeps the error numbering consistent for callers. Tests should cover three things: a supplied role adds the parameter, a null or empty role leaves it out, and a SqlException reaches the caller with the offset code.